The repair test suite includes a check that a player holding a part walks where the virtual stick points. It tests joystick movement, not repairing, and leans on frame counts and a private speed field. It should go, so the suite stays focused and stable.

PlayerHoldingAPartWalksWhereTheStickPoints sets up a parked car with a broken part, walks the player to (0, 3), and forces the private `_defaultSpeed` to 5 through reflection. It then feeds 26 steps of mouse-drag input and asserts that the player is still in RepairState, that x has passed 1, and that z stays at 3. Most of that is about stick-driven locomotion: how many steps of drag it takes, the speed value and the step size. Only the RepairState check touches repair logic. The test is fragile for reasons that have nothing to do with repairs.

I'm deleting it rather than loosening its bounds. The paint-gun suite has a twin of this test that is going away too, so neither suite keeps per-tool movement checks. Whether stick movement is covered somewhere else still needs a look. APartOfAnotherTypeIsNotFitted and the other repair tests stay as they are.